Every test class checks the run's output for "[Error]" and "[Exception]" in its own way. Several keep a private copy of the same helper. Others inline the two asserts. One copy also requires that the menu started. Each time the meaning of "this run had no errors" changes, it has to be edited in many places, and the copies already disagree. I want one shared definition of the no-errors check that every game-run test uses, so that every test judges a run the same way and the check can be changed in one place.

Right now this class ends most tests with a private static NoErrors(string output). It asserts that the output contains neither "[Error]" nor "[Exception]". The shop and events tests have the same copy, and so do the tutorial tests. The menu-screens tests have a version that also asserts "[Host] menu started" is present. The matchmaking test and the login test skip the helper and write the two DoesNotContain calls inline. One test class calls NoErrors without declaring it, so it probably depends on some other copy, which is worth checking when I make the move. These are at least four definitions plus inline forms of one rule, and they differ.

The tests already share a helper type, GameRun, for things like ShippedReply and starting runs. The shared check belongs there as a public static NoErrors, and every test calls GameRun.NoErrors(...). I prefer this to a common base class for the test classes. The classes don't inherit from anything now, and a static call on GameRun fits how they already use it. Leaving the private copies in place and merely syncing them would keep the drift this task is meant to end.

The delicate part is the menu-screens copy that also checks "[Host] menu started". If the shared version includes that assertion, every caller must start the menu. Outputs like the second half of a restart, or tutorial runs that go to 'TutorialAlpha', might never print it. If the shared version leaves it out, the menu-screens tests lose a check they have today. I need to decide which way to go. If I drop it, I should confirm those tests still prove the menu came up through their own Contains assertions on MenuManager texts, which they appear to do.

The login test currently checks first + second as one string. I'll split it into GameRun.NoErrors(first) and GameRun.NoErrors(second). For pure DoesNotContain checks the result is the same. A failure will point at the run that went wrong, and the split stays correct if the shared check ever gains per-run requirements. The alliance tests that pass naming + soldier, and the contact-us tests that pass first + second, keep their concatenated argument. For a check that only asserts absence, that is fine.

Other changes follow from this. I delete each private NoErrors, which also leaves a stray blank line behind in those classes, and I replace the inline pairs in the matchmaking and login tests. I also need to search the test project for any remaining bare NoErrors( call or any literal "[Exception]" assert, since some classes may have been missed. The Last helper in this class stays as it is. Only the trailing error helper goes away.

For verification, the existing tests are the pin. They should all still pass with the shared helper, which shows the single definition matches what each class expected. I'd also want confidence that the shared check really fails on bad output. A direct test that feeds GameRun.NoErrors a string containing "[Error]", and another with "[Exception]", should assert that it throws. A clean string should pass. Then a future edit to the shared rule can't quietly make it accept everything.